When the bank-verification page opens in the in-app browser and the lender site sends the user through its log-in page first, the user should land back on the verification page with its loan id and its own page parameters (menu hidden, verification tab) still intact. A test should guard this.

The existing test opens bank verification for loan 501 and waits until a WebView load mentions /Dashboard/BankVerification/Verify?id=501. It then checks that the last load starts with the lender's /Pages/Login.aspx?ReturnUrl= and sends the bearer token in the Authorization header. Nothing checks what the ReturnUrl itself carries. If the app builds the verification address so that Menu=false and tab=ibv are dropped, glued onto the id, or read as the log-in page's own parameters, the user would end up on the wrong page after signing in. The current test would not catch that.

I will not try to match an exact escaped form, since how the site encodes the return address is its own business. Instead I unescape the last load URL with Uri.UnescapeDataString, as the log-in page would. Then I assert it ends with the full verification path: id=501, then Menu=false and tab=ibv as separate parameters. If this fails, the fix belongs where the app builds the verification URL, which still needs a look.